When the region is Japan, the page's language is set to "jp-JP". That is not a valid language tag, because Japanese is "ja". Language-dependent rendering such as fonts and culture-aware formatting is then probably wrong for Japanese users. The page should use the correct Japanese tag.

In the region switch, when CydaVia.Params.CountryParams.RegionCode.Current equals "ja", the code sets page.Language to XmlLanguage.GetLanguage("jp-JP"). "jp" is a country-code habit and not an ISO 639 language code. WPF therefore likely fails to resolve the tag to a real culture or font fallback, and Japanese glyph selection and formatting suffer. The fix is to pass "ja-JP", which matches the region code the branch already tests. I'm not adding a lookup table or deriving the tag from RegionCode, because each branch is a plain literal and a wider refactor would add risk for no gain.

The same "jp-JP" literal appears elsewhere, at least in the AppDeals page template, so those spots need the same correction. A grep for "jp-JP" across the solution should confirm none are left. While in this file I'm also dropping the using directives for CydaVia.Api.Login, NoLogin.Strings and NoLogin.Strings.Internal, which look unused, but I still need to confirm the file builds without them. A test should set the region to "ja" and assert that page.Language is "ja-JP".